When a bench unit reports HBD below 5, the saved override file only gets the path-1 mechanical and electronic attenuation override lines; the path-2 equivalents are missing. Both paths should receive every override line so a saved run fully reproduces the unit's setup.

The existing tests cover saving overrides for an example bench, and probably the code writing the saved file emits MECH_ATTEN_OVERRIDE and ELEC_ATTEN_OVERRIDE for path 1 but treats the HBD-below-5 case differently for the "_2_" keys, skipping them. On older hardware the second path still exists and needs the same values, so the save output ends up incomplete. I'd rather emit the path-2 keys with the same values in the same place the path-1 lines are produced than add a separate branch for old units, so the two paths cannot drift apart. I still need to check where the HBD version gates the output.

A test should start a bench with DIAG:HWID? "HBD" = 4, electronic attenuation values 0,10000,20000 and an empty lookup, run "perform 1 100" with --save, and assert that saved.txt contains all four override lines. The mech lines should read 10,20 and the elec lines 5,15 on both paths.